The home page lists every library and database with its configured path, a state and an item count. The startup sequence keeps its own separate, hand-written idea of which libraries exist and in what order they load. The two lists have to be kept in step by hand, so adding or renaming a library in one place can leave the other stale. I want one place that says which libraries exist, their order, how each loads and how its items are counted. Both the start and the home page should follow it, and every row and state shown today should stay.

Today the home page refresh clears lstData and calls DataShowRow thirteen times, once per library. Each call passes a display name, a clsZSysAppDataConfig.enumPathFile value and a count read straight from the global objects. Two of the counts are LINQ filters over gZSysData.lstData: locos by TypeGet() and modules by type test. DataShowRow shows the count as the state, or "not configured" when the path is empty, or "missing" when the path is neither an existing file nor an existing directory. AppInit in the splash dialog loads the same libraries in its own code, and its comment carries an ordering rule: dialog texts and label texts come first, because loco images resolve epoch and country names through the labels. The names, path keys and order live in two places, and nothing ties them together.

I'll put one static table in ZSysAppDlgSplash. Each entry holds the step name, the path key, a load action that takes the resolved path, and a count function. AppInit can walk it, and the home page can simply iterate it. I'm placing the table in the splash rather than the home page because loading is the part with the ordering constraint, so the order should be stated where loading happens, and the ordering comment moves onto the table. A common interface on every library would be more invasive. Their load signatures differ: some take the path, some ignore it, and Loco and Module both go through gZSysData.LoadZsx with a flag. Delegates absorb that without touching the data classes. The counts stay as Func<int> so they are read when the page refreshes, not when the table is built.

The existence check becomes Path.Exists, which covers files and directories alike. That matters because RCC Layouts points at a directory. Once the inline LINQ leaves this file, I can drop the using for System.Linq. I can drop the one for System.IO too, but only if that namespace is still reachable another way, probably through implicit usings, and I need to confirm the build resolves Path. The empty-path branch stays as it is.

A test should check that the home page still shows the same thirteen names in the same order, with the same path keys. The loco and module counts must still split gZSysData correctly. An empty path should show "not configured", and a missing file or directory should show "missing". On the start side, I'd check that dialog texts and label texts still load before loco images, and that a step with no configured path is skipped.